The XML serialization code in the Lasernet helper has picked up some clutter that makes it harder to read and maintain. The private serialization method's name is misspelled. Its body wraps everything in a memory stream that is never used, and its own comment admits this. There is also a stray double semicolon where a section name is assigned. None of this changes the output, but it misleads readers and adds noise. The serialized files, their paths and the overwrite behaviour should stay exactly as they are. Only the code should become cleaner.

Right now `SeralizeDocument` opens a `MemoryStream` in a using block. Inside it, it builds a list of extra types: the runtime type of `Header`, read with no null check, and the runtime type of `Body` when `Body` is not null. It then opens an `XmlWriter` straight on the target path, fetches or creates a cached `XmlSerializer` keyed on the joined assembly-qualified type names, and serializes the document. The memory stream is never touched. The comment says so, and that makes the wrapper pure noise. The method is called twice from the writing path, once for the output file and once for the backup file.

I want to fix the spelling to `SerializeDocument` and update both call sites. I also want to drop the unused `MemoryStream` and bring the body up one indentation level. I considered keeping the stream and actually serializing into it first, then writing the bytes out. That would change when the file gets created and how partial writes behave, and nothing asks for that. Removing the stream is the honest fix. I'll keep the comments about why the runtime types are passed and about `XmlWriter.Create` replacing an existing file, trimming only the sentence about the unused stream. While I'm in the file, I'll remove the double semicolon after `sectionIdentifiers[0]` in the section-mapping code. It is harmless but sloppy.

The edge cases behave as before. A null `Header` still throws inside the method. A null `Body` is still skipped. The serializer cache key and construction are untouched, so documents whose types were already cached hit the same entry. Since the method is private, renaming it only affects callers in this class. I'll still search the project for any reflection or string reference to the old name to be sure.

A test should serialize a document with a derived `Header` and `Body` and compare the output file byte for byte against what the current code produces. It should also confirm that an existing file at the path is overwritten and that a document with a null `Body` serializes without error.